Several ticker controls each carry their own copy of the code that turns a TrendValue into its trend text ("+x", "-x" or "=") and parses it back. The copies have already drifted apart in form. They should share one implementation so the format stays identical everywhere.

Each control's TrendValue property stores a string in TrendValueProperty. The setter builds "+" plus the invariant-culture "0.##########" format for positive values, the plain formatted value for negative ones, and "=" for zero. The getter runs double.TryParse with NumberStyles.Float and the invariant culture. In this file the getter reads the value with an `as string` cast, so a null or "=" parses to 0. Another control uses a hard `(string)` cast and a ternary. That variant behaves the same for strings but shows how the copies diverge. I am moving both directions into two static helpers, ToTrendText and FromTrendText, on TradingMethods, next to the existing price formatting. I am not writing a converter or a base class, because the controls probably derive from different types.

FromTrendText takes an object and keeps the `as string` behaviour, so a non-string value gives 0. Each control, this one included, drops its System.Globalization using, and the helpers use fully qualified names. A test should cover these cases: positive gets a "+" prefix, negative keeps its "-", zero gives "=", "=" and null both read back as 0, trailing zeros are trimmed, and output does not change under a comma-decimal culture.